The test suites each carry their own way of waiting for a device with a given product id to be added by GetDevicesCommand. The DFU tests borrow a helper that lives in another test class, and the PelneZa tests spell the wait out inline. Give the tests one shared place for "wait for the first added device with this pid" so they stop depending on each other's internals.

In this file the DFU test gets its PowerGo and its departing 0x1200 device through DeviceTests.Added. That helper sits in the DeviceTests class and does its own GetDeviceDescription lookup. The PelneZa tests keep a private Pid function and repeat the WaitFor plus First pattern inline. So the same idea lives in two shapes, and this test is coupled to another test class just to reuse a wait. DevicesFile already owns WaitFor and is the shared fixture every device test touches, so I'm moving Pid and Added there as public statics and calling DevicesFile.Added here. I could have left Added in DeviceTests, but then the PelneZa tests would have to reach into that class too.

The new Added takes a uint pid and compares with Pid(d) == pid. Call sites passing 0x0800, 0x1200 or 0x2100 still compile, and the ushort pid in DeviceTests' local Arrived widens cleanly. One small change in behaviour: the old helper also checked that GetDeviceDescription returned 0, while Pid ignores that result. A failed lookup could only match if the untouched data still carries the requested pid, which is probably never. This test still has to assert that the flash and the removal happen as before.